Room 3's solve check tests whether each piece's position lies inside its taker. Pieces now stand on the core's axis, with their box out at the radius. Turning the core carries the box round, but the piece's origin stays on the axis. The room should be solved when every piece's box, not its pivot, sits in its taker.

Puzzle3Master loops over the Takers. It returns early if the puzzle is already solved or if a taker's collider bounds do not contain coreRotate.GetChild(i).position. With the new layout, each piece's transform stands on the core axis and its box is offset out at the radius. That means the transform position no longer moves when the core turns half a turn, so the check would compare the wrong point. It would probably never pass, or pass for the wrong reason. I want to test the point the player actually sees, which is the centre of the piece's own collider bounds.

Using Collider.bounds.center keeps the check independent of where the pivot lives. It also follows each piece's own turn, since piece 3 now has to be turned up once before it lines up. This assumes each child of coreRotate carries a collider. The scene builder probably gives each piece a box collider, but that needs a look. The header comment should say the box centre is what counts. Tests should pin down that the correct slides, plus piece 3 turned up, followed by a half turn solves the room. They should also confirm that one piece out of place never solves it.